The video interstitial panel copies the picture interstitial's behaviour: it shows a cover image, opens the game's link on tap, and closes with a native callback. It should reuse the picture panel's behaviour rather than duplicate it, so both panel types stay consistent. The test and the example still reach the video panel's image, so they need updating.

Today InterstitialVideoPanel is its own MonoBehaviour. It has its own RawImage cover and closeBtn. Its SetData sets the texture, wires a tap to LBNative.Instance.OpenURL, and wires the close button to a Close that destroys the panel and sends the crosspromote interstitial-close callback. That is the same job InterstitialPicPanel does with its picture field. I am making the video panel a subclass of InterstitialPicPanel with no members of its own, so the cover goes in the inherited picture slot. The picture panel's SetData and close handling are probably what it then runs; that is worth a check.

Removing cover breaks every caller that reads it. In the test, the video branch has to read picture from InterstitialVideoPanel. The example needs the same fix. The video prefab's serialized fields probably need rewiring to picture and the picture panel's close button, and that also needs a look. One catch: FindObjectOfType<InterstitialPicPanel> now also matches a video panel. The test picks its type by the video flag, so it is fine. The example tries the pic lookup first, and if a video panel is open, pic now finds it and reads picture anyway, which still gives the right image. The test should still pin down that, for both prefabs, the image's parent is the cloned prefab, its texture is model.icon, and currentInterstitial is cleared.